The pen noise scan produces misleading output. The "Start CH:(CS, CD)" log line prints the CD value in the CS slot and the CS value in the CD slot. Scan results also put the description where the content belongs, and the content where the description belongs. Logs and reports should label values correctly.

Two values get mislabeled. When the pen algorithm settings are read, ch_cd comes from WIN_START_ADR_CD and ch_cs from WIN_START_ADR_CS. The log format labels its placeholders "(CS, CD)", but the arguments are passed as ch_cd, ch_cs, so each number lands under the wrong label. I can either reorder the arguments or reword the label. I'll swap the arguments. That keeps the existing "(CS, CD)" wording, so anyone grepping logs or parsing that line still finds the same text.

The second issue is the PenNoiseScanResult constructor, which takes (r, des, cont). It currently stores des into Data and cont into Message, which is backwards given the parameter names. I'll assign cont to Data and des to Message. That changes what BuildReport and any other readers of Data and Message see. Call sites probably pass a short description followed by the content, but I still need to check each constructor call to confirm this. A test should build a result with distinct des and cont strings and assert that Message equals des and Data equals cont. For the log, a test would set different CS and CD register values and check their order in the output.